A task whose timer is stopped from outside and later set running again stays frozen: its elapsed time no longer ticks each second. It should resume ticking whenever the task runs again, with only one loop updating the component and no leftover timers piling up.

Today `OnParametersSet` cancels `_cts` when `IsRunning` goes false, but it leaves the cancelled source in the field. It starts a new loop only when `_cts == null`, so once a source has been cancelled, a later flip back to running never starts `StartUpdateTimer` again. The list now sets tasks back to running when starting another task fails, so this is probably the path that shows the bug. I could null out `_cts` after cancelling, but then `StartUpdateTimer` could no longer clean up the old source. Checking `IsCancellationRequested` keeps one place that owns replacement.

Because loops can now be restarted repeatedly, `StartUpdateTimer` should dispose the old `CancellationTokenSource` and `PeriodicTimer` after cancelling, as the list's idle and logout loops do. I still need to check that the old loop handles a disposed source or timer cleanly and exits. A test should flip a task running, then stopped, then running, and check that the seconds advance again with one tick per second, not two.